The cheque-processor status query (command 0x3E 0x30) waits only 15 ms for its one-byte reply. That is too short, so the status can be missed and the query can fail for no real reason. It should wait as long as other commands do, using the standard timeout.

The cheque status path builds a Comando with bytes 0x3E, 0x30, a single ASC return parameter, status position Comando.PosicaoST1.Fim, and a hard-coded timeout of 15. The code comment says that value is 15 ms. This one command uses that literal, while the class already has Comando.TIMEOUT_DEFAULT for the normal wait. A 15 ms budget leaves almost no slack for the device to answer, so a slow or busy processor probably produces a spurious timeout. I will pass TIMEOUT_DEFAULT instead of picking another magic number. That keeps this command in step with the rest and lets the default stay the single place that needs tuning.

The parameter check before it, the Origem tag and the ImpressoraFiscal.SkipEvent handling all stay the same. The comment needs updating so it no longer claims 15 ms. A test should check that this command is built with Comando.TIMEOUT_DEFAULT, and that a reply arriving somewhat later than 15 ms is still parsed. I still need to check whether other callers pass literal timeouts as well.